Several page-layout choices are not remembered. The printer and print scale picked in the print settings are not kept for the layout. A background image picked while creating a new layout is lost. After a layout's changed page settings are saved, a later revert goes back to the values from before that save. Each layout should reopen as the user last saved it.

Today, the path that saves modified page settings calls FFTools.SaveBackImagePath, but the create path does not. It only sets SelectedPageSettings and the cache, so a background chosen during creation is probably never written to the profile. I will make the same SaveBackImagePath call right after a successful create. The modify path has a second problem. After saving, m_SelectedPageSettings still holds the pre-save settings, and those settings are what later edits are compared with and reverted to. I will assign the field to a Clone of m_ModifiedPageSettings. I use the field rather than the SelectedPageSettings property because the create path's comment notes that the setter clears the items, and here the items must survive. The clone keeps further edits from changing the saved baseline.

For printing, FFTools already reads a printer name per layout, but nothing writes it, and the print scale is not stored at all. I will have the loader read a PrintScale entry, defaulting to the condition's current value. I will add a matching FFTools save for both entries, and a controller SavePrintCondition that the forms call with m_SelectedPageSettings.LayoutNumber when the print settings dialog returns OK. Cancel must still leave the profile alone. Tests should cover these cases: the background path survives creation, a revert after saving returns the saved values, and the printer and scale reload per layout.